Two receipt layouts each build their centred QR code on their own, with the same barcode settings and only the size and following gap differing. Anyone adjusting how receipt QR codes look must edit both places. QR placement and spacing should be defined once and stay consistent across receipts.

In this receipt, when `data.QrData` is non-empty, the code adds an `XRBarCode` inline: a 254 DPI QR symbology, 200 units square, centred at `(Width - 200F) / 2f` at the band's current `HeightF`. Afterward it grows the detail band by 210. The other receipt does the same thing in its footer with `posAPI.QRData` at 350 square and a 360 gap. So the pattern is always the size plus 10, and only the size varies. `ReceiptBranding` already owns `AddLine` for stacking labels, so it is the natural home for a matching QR helper that takes the band, data, size and width.

Moving it there lets me drop the `BarCode` and `DevExpress.Utils` usings from this file, and the `BarCode` using from the other. The helper also names each control, using the band's control count, the way labels are named. The empty-data guard stays with the callers. A test should check that both receipts still place the QR at the same centred position and size, and that the band height still grows by size plus 10.